The Action Items block on the one-page summary no longer builds. It refers to a submodule-data type and a submodule code enum member that do not resolve. The block needs to compile again, and it should still pick up the custom title and text saved for its specific report position.

The lookup takes the first entry in PreCalc.OnePageSummarySubModules that matches both the Action Items code and this block's ReportPosition. When nothing matches, it falls back to the default title and text, and an empty custom value also counts as no value. The lookup is written against a bare SubModuleData and against SubModuleCodes.ActionItems, and neither resolves any more. The code enum is probably now SubModuleCode, with the member ActionItemsCustomText, and the data type lives under CalcEngine.PreCalculations. The financial wellness block has the same problem and moves to SubModuleCode.FinancialWellness.

I will fully qualify the type rather than add a using directive. A using could clash with other names in this file, and qualifying is the smallest change. I will leave the position match and the fallback logic as they are. I still need to check that ActionItemsCustomText has the same integer value that stored rows use. A test should cover two Action Items blocks at different positions getting separate text, and a missing or empty entry showing the defaults.